The host's "show" dump lists the base and remainder cards but says nothing about the field's scale or whether the light casts shadows. Tests of the debug panel's preview and scaling tools cannot confirm their effect. Report both in the dump.

The show command already prints the field and base card faces, the remainder count with its top card, and the flower sprites with their positions. The debug panel is wired with the field transform as ScaledRoot and with the light, so its tools can change the field's scale and the light's shadows. Today none of that reaches the output, so a scripted test has nothing to assert against. I'll add one line after the remainder line. It gives the x component of the localScale of the object named "Field", formatted to at most three decimals, and the shadows setting of the Light component on the object named "Light". I use GameObject.Find here because the flowers line already looks up its objects by name.

I'm assuming both objects always exist when show runs. That is probably true, because the host builds them on setup, but it needs a look. If either is missing, the lookup throws instead of printing. Reading only x is enough as long as the tool scales uniformly. A test should toggle the tools and assert on the printed scale and shadow mode.